The hand-maintained protobuf serializer code is hard to read and review. The reader and writer methods for messages such as ResurrectNoti and SavedTransactions are full of redundant casts to object, throwaway local aliases that just copy another variable, and loop variables with meaningless names like obj. The same noise appears throughout the other serializer files. I want these methods cleaned up so each line says plainly what it does, with sensible names. Wire output, decoding results and merge behaviour must stay exactly the same, because clients and saved transaction data depend on the current byte format.

Today every field case in the ResurrectNoti reader starts the same way. If value is null, it calls ProtoReader.NoteObject((object)(value = new obritia.Game.ResurrectNoti()), source). The same pattern appears in the default case, after the loop, and throughout the SavedTransactions reader. The explicit object cast adds nothing. The assignment expression already has the concrete reference type, and that converts implicitly to object. Dropping the cast and the extra parentheses leaves the same assignment and the same NoteObject call, in the same order, so the instance is still registered before any member is filled.

The repeated-field loop for SavedTransactions case 2 first copies trs into a local named list on every iteration and then calls list.Add. Nothing reassigns trs inside the loop, so the alias is pure noise. Calling trs.Add directly appends to the same list object. That keeps the documented merge behaviour: decoded transactions are appended to a list the object already holds. Each element is still read from a null seed between StartSubItem and EndSubItem, and the loop still runs while TryReadFieldHeader matches the same field number.

The writer has the same alias. After the null check it copies trs into list and then runs foreach over list. A foreach evaluates its source once, so iterating trs directly is equivalent. I also want to rename the loop variable from obj to transaction and drop the (object) cast on the StartSubItem argument. That call already accepts a typed argument without a cast elsewhere; the TableGuildTowerUpgradeCost writer passes its record straight in. The order of WriteFieldHeader(2, WireType.String), StartSubItem, Write and EndSubItem has to stay untouched. The comment there explains that breaking it corrupts the length prefix.

I considered going further and folding the repeated "if value == null, create and note" block into a helper. I'm keeping the expanded form for now. The comments deliberately explain why every case repeats the check, and the other serializer files use the same inline style. Inline code keeps each case readable on its own and keeps this change purely cosmetic, which makes review easy. The matching cleanups in the other files follow the same rule. For example, tmp1 becomes records, __key0 becomes opName, tmp21 becomes state, and the builderN aliases are replaced by instance. Any new name must not collide with another local in the same method. In the Transaction reader, for instance, state and stateValue have to stay distinct. I still need to check the remaining serializer files for the same patterns so the style ends up consistent.

There are a few edge cases to re-check even though semantics should not move. A message with no fields must still return a fresh, non-null instance through the final NoteObject. A null trs must still return early from the writer and write no bytes. Unknown fields must still be skipped after the instance is created.

For tests, I'd pin down round-trips and exact bytes. Serializing a ResurrectNoti and a SavedTransactions with several transactions should produce byte-for-byte the same output as before this cleanup, and decoding should restore every field. Reading a message with repeated field 2 into an object that already has a list should append to that list. An empty payload should yield a non-null instance. A SavedTransactions with a null transaction list should serialize without any field 2 entries.